The search, list and lookup queries break whenever the session ID is not a plain number, because it is dropped into the generated SQL text bare. Every query that passes the session ID should send it as a proper string literal, so searches keep working whatever form the ID takes.

Each model builds an EXEC, SELECT or bracketed procedure-name string by hand. The user entry ID, the session ID and the filter values are concatenated straight in. Values from GetSessionValue(Sessions.SessionID, ...) go in unquoted. That only works while the session ID looks like a number. A textual or GUID-style ID produces invalid SQL. The empty default ("") in some models leaves "@SessionID = ," with nothing after it. The other defaults are "-1", "0" and "1". The filter arguments already go through valNull, but the session ID never did.

I will wrap each session ID value in Utils.SingleQuotesExceptNull and leave the user entry ID and the filters alone. The name suggests it quotes the value and leaves a null as NULL, but I still need to check how it handles embedded quotes. Quoted defaults such as '-1' and '0' should still convert if a procedure parameter is numeric. That needs a look per procedure. The same pattern repeats across many model files, so each needs the same edit. A test should pin down that the generated string contains the session ID in quotes for a string ID, for a numeric default, and for the empty default.